The shared dialogs (printer selection, print dialog) are referenced through several scattered namespaces such as Master.GenForm, Voucher, Stock and Rpt. They should each resolve to one shared copy, so that every screen uses the same dialog instance and settings.

In this Stock form the print path clears printGroup, then shows the printer-selection dialog through ALTENIX.PL.Master.GenForm.frmSelectPrenter.get_SelectPrenter, and calls printExtraFinance only when select equals 1. The report selector creates PL.Voucher.frmPrintDialog. Other forms reach what is probably the same dialog through ALTENIX.PL.Voucher, PL.Stock or PL.Rpt. The comment before the dialog call says PrintFastReport reads its copy count from frmSelectPrenter. So if the dialog shown here and the dialog read there live under different namespaces, they may be different singletons, and the copies the user typed would not be the copies used.

I am pointing both references at ALTENIX.PL.frmSelectPrenter and ALTENIX.PL.frmPrintDialog, the single home the other forms now use. I am not adding aliases or using directives, because explicit full names match the rest of the change. The printGroup and select == 1 logic stays the same. After the move, the old namespaced declarations still need to be checked for leftover references. A test should confirm that the copies entered in the dialog reach PrintFastReport.